The tests for the DIO plug-in's jobs check too little. The config-file test only looks for a fixed list of setting names followed by " = ". It never checks that each setting gets a description, that the trigger-chord migration has run and been recorded, or what the six gamepad bindings actually are. All it checks about them is that there are six. The combo test only checks that the enemy loses health. I want both tests to pin down the real behaviour, so that a dropped description, a repeated migration, a wrong chord or a broken combo chain fails the build.

Today LoadWritesEverySettingToTheConfigFile reads the .cfg as one string and looks for each of seventeen key names. A new setting that is left out of that list goes unchecked, and so does any setting written without its "## " description. The GamepadMoves check compares the array length with 6 in a roundabout way. ComboStrikesTheEnemyAhead presses Mouse0 for three seconds and only asserts that the enemy's health drops. A single stray hit would pass that, even if the chain never reached its fourth step.

For the config I'll read the file line by line and count the setting lines: lines that start with a letter and contain " = ". There should be 25. The "## " description lines should number 25 + 2, which probably allows for two extra "##" lines the writer adds beyond one per setting. That count needs checking against a real file before I rely on it. Counting catches a setting added without a description, which a fixed key list cannot. An exact line "TriggerChordRevision = 1" shows the migration stored its revision, so it won't run again on the next load. I'll compare the gamepad bindings to the exact button masks 2176, 1152, 320, 576, 640 and 384 through Value, so a remapped chord fails the test.

For the combo, the plug-in writes its progress to Console, so I'll add a small helper that swaps Console.Out for a StringWriter while Game.Run plays the lines. It must restore the old writer in a finally block, or a failing run would leave later tests writing into a dead buffer. The test then asserts that "M1 begin step=4" and "M1 contact step=4" were logged, along with the existing health drop. That shows the chain reached its fourth strike and that strike connected. Both tests get new names that say what they now cover. Using System is needed for Console.